Moving a stack between two cells does not carry the stack's durability or stack size along. Each value stays with the slot, so an item ends up with the other slot's values. Swapping should move all of a stack's state, so items keep their condition and stack limit wherever they go. Only the blocked state should stay with the slot.

Right now `Cell.Swap` exchanges only `_thing` and `_quantity` through temporaries. `_durability` and `_stackSize` stay where they are, and the doc comment says so on purpose. That was fine while those values meant something about the slot. They really describe the item, though. After a swap, a worn item takes on the other slot's durability, and a stack can sit under another item's stack size. Merging up to the limit then gives wrong results. I'll swap all four fields with tuple assignment, which reads better than four sets of temporaries. I'll leave the blocked flag alone, since that does belong to the slot, and I'll update the comment to say this.

It probably makes sense to check the callers of `Swap`, such as `SwapOrCombine`, to see whether any of them copies durability by hand afterwards. A test should move a stack into a chest, merge more into it up to the stack size, and check the counts in both containers. It should also check that the counts survive a save and reload.